When the album shelf or an album's page view is reloaded, things go wrong. If albums have been deleted, the shelf can be left on a page past the end. Reopening an album's detail view does not correctly show the rebuilt page component. Reloading should leave the viewer on a valid page with the album page visible.

Today the shelf recomputes pageMaxCount from the album count, and falls back to 1 when there are none. It never checks currentPageIndex against that value. So when albums disappear, currentPageIndex can point past the last page before onAlbumListThumbNailLoad runs. I'll clamp it to pageMaxCount - 1 whenever pageMaxCount <= currentPageIndex. That keeps the user as close as possible to where they were rather than jumping back to the first page. Because pageMaxCount is at least 1, the clamp never goes negative.

In the detail branch, the new pageElement is appended to wrapper.Children with Add, and then the code sets element.Visibility. That makes the stale element visible instead of the one just created. I'll insert pageElement at index i so it takes that slot's position in the children order, and make pageElement itself visible. Related reload cleanup elsewhere releases the old PageTurn helper and stops event handlers stacking up. Tests should remove albums while on the last page and reopen an album, checking the new component shows in the right slot.